When a drawing object linked to a sewage shaft or pipe is edited, for example when the shaft's circle is moved, the adapter never hears about it, and the shaft's center stays where it was. Edits made in CAD should reach the linked shaft, so that its data follows the drawing instead of silently going stale.

Today Db_ObjectModified runs for every modified object in the database, but its body is empty. So ObjectModified is never raised, and nothing downstream, such as the shaft-update notification that the test subscribes to, can react. The registry of observed ids to adapters already exists: null ids are ignored, and re-adding an id replaces its adapter. The fix is to look up e.DBObject.ObjectId in observers and, on a hit, raise ObjectModified with the object and its adapter. Objects that are not linked are skipped. A lookup per modified object is cheap, so filtering in the handler is better than subscribing to each object on its own. I also fix the doc comment, which now claims the event is never raised.

The test should pin the full chain. First, the shaft starts at (50, 60, 3) right after assignment. Then, after the linked circle's center is set to x = 51 inside a write transaction, ShaftUpdated fires with that same adapter, and CenterSMP.X reads 51. I move the initial-center check to before the edit, since it no longer holds afterwards.